The Rigidbody2D field in PlayerController, Zombie and CharacterAnimation is named with a misspelling ("rigged" instead of "rigid"). This reads like a typo and makes the code harder to search and understand. Rename it consistently in all three scripts to the correctly spelled Unity term. Gameplay must not change at all.

In PlayerController, the private Rigidbody2D field _riggedBody is assigned in Start from GetComponent. Run movement uses it to set the horizontal velocity each frame and keep the vertical velocity. The jump method uses it to call AddForce. Zombie and CharacterAnimation hold a field with the same misspelling. CharacterAnimation reads its velocity to choose Jump, Fall, Run or Idle and to set _facingLeft in FixedUpdate. I'm renaming the field to _rigidbody in all three scripts, matching the component type.

The field is private, not serialized, and filled by GetComponent rather than assigned in the Inspector. So no scene or prefab data should be tied to the old name, and no FormerlySerializedAs attribute is needed. Every use of the name must change within each class, or the code won't compile. A compiling build is the real check. A quick play test should confirm that running, jumping, zombie chasing and animation states behave as they did before.